The interop layer has two one-pointer buffer structs that back the msclr marshal_context conversions. Their names are opaque letters that do not say which holds narrow (sbyte) strings and which holds wide (char) strings. Several handle structs also carry meaningless "2" suffixes that hide which superposition context they belong to. This makes the marshalling helpers hard to read and easy to mix up. The buffer and handle types should have names that state their purpose, and every helper signature and call site should use them. Layout and behaviour must not change.

Today the narrow helpers (ReleaseNarrowBuffer, GetNarrowBuffer, FreeNarrowBuffer, AllocateNarrowBuffer) take MarshalBufferA*. The wide helpers (GetWideBuffer, FreeWideBuffer, AllocateWideBuffer) take MarshalBufferB*. Both structs are 8-byte sequential blobs. Each helper treats the struct as one long slot holding a pointer, and casts it to sbyte* or char* as needed. The only thing that tells A from B is which helper happens to use it. The same problem exists in the handle list: names like CircularArcPartHandle2 and EllipticalArcHandle2 sit beside near-identical types with no hint of what separates them.

I want to rename the types instead of adding comments. The names show up in every signature and every local declaration, such as the buffer local in the wide-string conversion path, so a comment on the struct would not reach those sites. I will call the buffers NarrowMarshalBuffer and WideMarshalBuffer to match the existing Narrow/Wide naming of the helpers. The "2" handles get the superposition context they stand for, for example LoadSuperpositionCurvePartHandle. EllipticalArcPartHandle2 becomes FoundationDesignSuperpositionEllipticalArcPartHandle, so that one belongs to a different context from the others.

The StructLayout attributes and Size = 8 stay exactly as they are. The helper bodies also stay untouched, including the ownership notes on Release versus Free and the saturation logic in AllocateWideBuffer. Every reference in other files has to be updated, and the compiler will catch any I miss, since the old names disappear. No behaviour changes, so a test needs only to confirm that the project builds. A narrow round-trip (allocate, get, release) and a wide round-trip (allocate, get, free) should still produce the same strings as before.